The SQLite 2 schema reader has three problems. A failed read of the database file sticks: once `GetTables` fails, for example because the file is not a database yet, later calls never read the file again, even after a valid database replaces it. Columns written with more than one space between name and type come out with the wrong type. A `datetime` column does not map to `DateTime` in generated C#. The reader should recover once the file becomes valid, tolerate extra spacing, and map datetime columns correctly.

`GetTables` reads the table list and each table's SQL once and caches them in `tableStrInfos`. The dictionary is created before the read starts. If anything throws, such as a bad file or a repeated `tbl_name` hitting `Add`, the catch only records `lastError` and returns null. The half-filled dictionary stays in place, so every later call treats the cache as loaded. The connection is also a local inside the try, so the catch cannot close it. I will declare `conn` before the try. In the catch I will set `tableStrInfos` back to null and close `conn` if it was opened. A failed read then leaves nothing cached, and the next call reads the file again. That is simpler than trying to check whether the cache is complete.

For columns, the regex already accepts one or more spaces between the parts. The code that follows splits the match on single spaces, though. With two spaces, `infos[1]` becomes an empty string instead of the type. Splitting with `RemoveEmptyEntries` fixes this and keeps the pattern as it is. The comments above both spots need rewording to match. The type mapping also needs a `datetime` case alongside `date` and `time`, returning `DateTime`.

For tests, the sqlite2-style fixture gets a `created datetime` column on `orders`, and the `big_orders` view selects it. The test then checks the view's field order and that `CreateSchema` maps `id` to `int` and `created` to `DateTime`. A second test writes a non-database file to a temp path, confirms `GetTables` returns null, copies a real fixture over the same path, and expects `customers` and `orders` from the same schema object. I also want to pin the `code` and `grade` mappings on the other configer's `customers` table. Those depend on mapping code further down that I still need to check.